The view model that drives the serial port tool builds with a pile of compiler and analyzer warnings: exception variables that are caught but never used, namespaces spelled out in full for IOException, Encoding and SaveFileDialog, a loop over received bytes typed as int, and a needless list conversion when appending the Modbus CRC. The related model files have similar noise. These warnings bury real problems and make the code harder to read. Please clean them up without changing any behaviour: status messages, hex formatting of received data, the CRC bytes and the save dialog must all work exactly as they do now.

This is a tidy-up, not a fix. The view model catches System.IO.IOException in full in every RTS, DTR and related handler. It writes System.Text.Encoding.Default wherever it converts between strings and bytes, and it constructs a Microsoft.Win32.SaveFileDialog even though the variable's type is already the short SaveFileDialog. Around deviceModel.OpenDevice() it catches Exception into a variable ex that is never read, and the comment there says the failure is checked later. The other model files have the same kinds of noise: an unused exception variable in the loop-send code, a double negation in the AutoResponseEnable setter, and fully qualified ObservableCollection types.

The plan is to shorten the qualified names, drop the unused exception variables, and simplify a few expressions, each in a way that keeps the same meaning. For the short names to compile, System.IO, System.Text and Microsoft.Win32 have to be imported in this file. The SaveFileDialog declaration suggests Microsoft.Win32 probably is already, but I still need to check all three and add any that are missing. In the auto-response model I add a using for System.Collections.ObjectModel so that _Items and Items can use the short type name.

The receive-matching code loops over recvData with the loop variable declared as int, so each byte is silently widened before being formatted with "{0:X2} ". I am changing the variable to byte and giving it a clearer name than A_byte. A byte is 0 to 255, and X2 gives the same two upper-case hex digits for that range whether the value is a byte or an int, so hexRecvStr is built the same way. The nearby comment gives 0x0A 0xFF becoming "0A FF ", and that must still hold, because the auto-response rules compare against that layout once the trailing space is trimmed.

When appending the Modbus CRC, the code calls crc_byte.ToList() inside AddRange. A byte array already implements IEnumerable<byte>, so the extra list only costs an allocation; the bytes and their order stay the same. In ToModbus, Convert.ToUInt16(byteData[i]) is redundant: the byte is promoted to int for the XOR, and the result is still cast back to ushort, so the CRC value is unchanged. Likewise, !(_AutoResponseEnable == value) becomes !=, which means the same thing.

I considered other options. I could just suppress these warnings, or turn the unused exception variables into a logged message. Suppressing hides real warnings later. Adding logging changes behaviour, and this task promises none. The empty catch around OpenDevice stays deliberately silent, as its comment explains, so I only drop the variable name. The bare catch (Exception) blocks keep catching the same things. The DepictInfo messages that do use e.HResult keep their variable and their text.

For tests, the useful checks are the ones where a quiet mistake would change output. The hex string built from received bytes should stay byte-for-byte the same, including values 0x00, 0x0A and 0xFF and the trailing space. ToModbus should return the same two CRC bytes for a known frame, and the send path should still append them after the payload. The IOException handlers should still set the "端口处于无效状态" message with the HResult in hex. After that, I rebuild to confirm the targeted warnings are gone and no new using conflicts appear, for example two Encoding or SaveFileDialog types becoming ambiguous.